While the logger waits for a device to connect, the wait loop pumps messages, so the periodic log timer can fire again and re-enter the log state handling. The log tick should not run during the connect wait, and should resume afterwards only if logging is still in progress.

In the LogWaitConnect case, the code enables timerAnswer and then sits in a loop inside the tick. The loop calls DoEvents until ConnectedDeviceText is non-empty or the timeout path is taken. Because DoEvents processes pending messages, timerLog keeps ticking and can re-enter this same handler while the first call is still blocked. That leads to nested waits and state changes that pile on top of each other. The cleanest fix is to disable timerLog before entering the loop. I prefer this to a reentrancy flag because it matches how timerAnswer is already toggled around the same loop.

After the loop, I won't just set timerLog back to true. If logging was stopped while we waited, the timer should stay off, so I tie it to Module1.LoggingInProgress. The timeout branch also exits the loop and reaches the same restore. A test should confirm that no nested tick happens during the wait, and that after a stop the timer stays disabled.